In the pending-connections view model, the block, report-spam and reject handlers each build the list of thread ids sent to the server as "objThreadIdList", but the local array holding those entries is named connids. It actually holds objects keyed "Threadid", taken from the pending connection's thread list, not connection ids. A reader skimming these handlers can easily take the payload for a list of connection ids. The local name should describe what the array holds, consistently across all three handlers, and the request payload and behaviour must stay exactly the same.

Each of the three handlers — status 3 (block), 4 (report spam) and 7 (reject) — follows the same pattern. It calls getthreadlistfromPendingconnections with this.NId. It loops over the returned details and wraps each details[i].threadid in a JObject under the key "Threadid". It appends those objects to a JArray named connids, then adds that array to m_JObj as "objThreadIdList" next to UserId, ConnectedUserID and ConnectionStatusId. The content is plainly thread ids, but the variable name says connection ids. That mismatch is the whole problem. A comment in the first handler already talks about objThreadIdList, which makes the odd name stand out more.

I'll rename the local to threadids in all three methods so it matches the key it feeds into and the field each element carries. I'm deliberately not pulling the duplicated loop into a shared helper, even though the three copies invite it. This is meant to be a naming cleanup only. A helper would change the structure of three methods and widen the review for no behavioural gain. A plain rename keeps each handler readable on its own and is trivially checkable.

The JSON key strings "Threadid" and "objThreadIdList" must not change, because the server contract depends on them. The array's construction order stays as it is, and so do the connectivity check and everything sent afterwards. Each variable is local to its own method, so renaming it in one handler cannot collide with the others. I still need to confirm that nothing else in these methods mentions connids after the loop. If any later line in a handler uses it and I miss that line, the build will break, so every remaining use has to be renamed too. No other file should need touching.

Since behaviour does not change, a test should pin down that the payload for each of the three status ids still holds an "objThreadIdList" array with one {"Threadid": …} entry per thread from the pending-connections lookup, in the same order. That includes the empty-list case, which the existing comment says still sends an empty objThreadIdList.